The signing code for the WeChat-style payment request has redundant local variables. They are set to a throwaway empty dictionary or empty string and then immediately reassigned. This makes the code harder to read and review. I want the locals declared where they get their real value, with no change to the request parameters, the sign value, or any other behaviour.

Right now the request-building method creates an empty Dictionary for sPara and then overwrites it with the result of BuildRequestPara_wx. Inside BuildRequestPara_wx, sPara, dicPara and mysign are all set to throwaway values first. The real values come a few lines later: two calls to Core.FilterPara1 and the uppercased result of BuildRequestMysign. Those first assignments do nothing. They only hide where each value comes from.

The same pattern turns up elsewhere, such as length temporaries before StringBuilder.Remove and unused StringBuilders in the XML helpers, so this is a cleanup across files. In this file I am only merging each declaration with its first real assignment. I keep the two separate FilterPara1 calls. Sharing one filtered dictionary is not an option, because the string being signed must not contain "sign", while dicPara later receives it through Add. The ToUpper call stays as it is, and so does the rest of the behaviour around it.

A test should pin down the current output. The returned dictionary must equal the filtered parameters plus a "sign" entry whose value matches BuildRequestMysign run on the same filtered set, uppercased. The map passed into the signer must not contain "sign".